When a binary filter node is reduced, the test for whether each reduced side already uses the node's combination is written out twice: once to decide whether to merge, and again to decide how to add each side. This is a pure readability cleanup. The merged n-ary filter must come out exactly the same.

Right now, after reducing both sides, the code casts each result to FilterNaryExpression and checks, for each side, whether it is non-null and its FilterCombination equals ex.FilterCombination. Those two full conditions appear in the outer merge test and then again in the branches that either spread that side's Expressions into the list or add the reduced expression as a single item. The duplication makes the logic harder to follow, and the copies could drift apart if someone edits only one.

I will compute each condition once into a local boolean per side, mergeLeft and mergeRight, and reuse them in both places. Short-circuiting still protects against the null cast, since the null check comes before FilterCombination is read. Left stays ahead of right, so operand order is preserved. Behaviour should be identical. A test should cover left-only, right-only, both-side and no-merge cases and check the order of the flattened expressions.